The OAuth client's token accessors have misleading names. The getter the REST code calls for the bearer header is named as if it returned the refresh token, but it returns the cached user access token. The other pair has an unclear "2" suffix. Names should say which token each accessor returns, so callers don't pick the wrong one.

In the REST client, the method that refreshes the token sets `oauthClient.RefreshToken`, calls `RefreshAccessToken()`, and returns `GetCachedRefreshToken()`. The request builder puts the value of that same getter into the `Authorization: Bearer` header. The getter actually returns `_userAccessToken`, so the behaviour is right, but anyone reading the call sites would think a refresh token is being sent as a bearer credential. The application-token pair has a similar problem: `GetAccessToken2` and `SetAccessToken` say nothing about holding `_applicationAccessToken`.

I'm renaming the accessors in the OAuth client rather than adding comments at the call sites, because the name is what misleads. I'm not adding aliases, because the accessors are `internal`. After the rename, both call sites here use `GetCachedUserAccessToken()` and nothing else in this file changes. I still need to find every other use of the old names, including the setters and the application-token pair, and update them so the build succeeds. No behaviour changes, so tests only need to compile and confirm that the bearer header still carries the user access token.